Sending a verification for a customer communication channel has two gaps. It still finds soft-deleted channels by publisher and id and sends to them. It also sends when another request takes the verification lock between the lock check and acquiring it. Deleted channels should be treated as not found, and a lost lock race should be reported as blocked, the same as an already-held lock.

The handler loads the entity from `_dbContext.CustomerCommunications` by `PublisherId` and `Id` and throws `NotFoundException` on null. Nothing excludes soft-deleted rows, so a deleted channel can still be verified. I'll put `.NotDeleted()` from `Core.Storage.EntityFrameworkCore` before the `FirstOrDefaultAsync`. That means a deleted channel hits the existing not-found path and I don't need a special branch. The confirmed-communication query handler has the same gap, so it gets the same filter. I'd guess other query handlers in the project need a look too.

The second gap is the lock. After the `IsLocked` check, `TryAcquireNonDisposable` can return null if another request grabs the lock first. The comment says that null is tolerated and the send goes ahead, so two sends can happen inside one timeout window. I'll throw the same `ValidationException` with an "isBlocked" failure on "@" when it returns null, and update the comment to match. Tests should pin down three things: a deleted record gives not-found, a null lock result gives "isBlocked" and nothing is sent, and a normal acquire still sends.